The view-type enum has several members that all mean "no view type", such as Undefined and Unknown, plus overlapping names for the same kind of view. Different parts of the code pick different ones. An empty value written in one place then fails to match the check in another. The indicator drill-down editor, the property editor and the widget links can all disagree about whether a type is set. The enum should have one "no view type" value, used the same way everywhere, so that empty selections, failed link parses and defaults are all treated alike.

In this editor, the drill-down view type is stored in `currentDrillDownViewType`. An empty selection in `drillDownViewTypesDs` is turned into `AlfaViewType.Undefined` by `GetDrillDownViewTypeFromDs`. The names combo skips building its list while the type is Undefined. On save, the code also sets the type back to Undefined when the caption is empty or the name no longer resolves, and then calls `Cntx.ClearValue` on "DrillDownView". Elsewhere the ViewType property editor treats an empty string as `Unknown`, not Undefined. So "nothing chosen" has two spellings, and a check written against one silently misses the other.

I am collapsing these into a single empty member, `None`, and moving every comparison and assignment here onto it. I am not keeping Undefined as an alias of the new value. An alias would leave two names that readers and switch statements treat as distinct, which is the confusion I want gone. The switch in the migration code also drops its Unknown and Domain cases, and the aliased kinds are merged as well: InAppList and Contents become ContentArea, and Show becomes DataWorkbench.

The main edge case is the default value. The comments here say an empty selection yields Undefined as "the enum default", so the lookup probably relies on `default(AlfaViewType)`. That means None has to be the zero value, or an unmatched name would turn into some real view type. Those comments still say Undefined and need updating. Persisted data also needs a look: a stored string such as "Undefined" or "Unknown" would make `Enum.Parse` throw in the property editor. Any numeric values written earlier must also still map correctly. Tests should pin down that `default(AlfaViewType)` equals None, and that an empty type or name selection clears DrillDownView. They should also check that the property editor maps None to an empty string and back, and that the widget reports no valid drill-down when the type is None.